The Facebook/Android glue in AndroidManager is hard to read because of vague names. A single private field called `obj` holds the Facebook profile-picture object. Several bridge methods take a bare `str` parameter whether it carries a user id, a score or a message. A local called `Childobj` holds the thumbnail. `GetListFriend` also wraps its return in a needless cast. The request is to rename these so the code says what each value is. Behaviour must stay exactly the same, so that later work on login, posting and the friend list is easier and safer.

Right now AndroidManager keeps the profile-picture GameObject in a private field named `obj`. `MyPicDown` activates it, `MyPicDown` looks up its "Thumbnail" child into `Childobj`, and the failure handler hides it. The public bridge methods `CallSetMyid`, `PostScore`, `PostToWall`, `RequestDialog` and `PushGcm` all take a parameter called `str` and pass it straight on to `fbActivity.Call` or `gcmActivity.Call`, or store it in `strMyId`. Nothing about the name tells a reader that one `str` is an id, another a score and the rest message text. The method that receives the user info string also splits it into a local array named `str`, which collides in spirit with all the parameters of that name. That array is never used afterwards.

The need is purely readability. I want each name to carry its meaning and to follow the type prefixes the class already uses, such as `strMyId`, `texMe` and `curDownTex`. So the picture field becomes `goFacebookPic` and the thumbnail local becomes `goThumbnail`. The parameters become `strId`, `strScore` or `strMessage` according to what they carry, and the split result becomes `arrMyInfo`. In `GetListFriend`, the explicit `as IEnumerator` around `ListFriend.GetEnumerator()` is redundant because the method already returns `IEnumerator`. I drop it, and the returned enumerator is the same object.

I am deliberately not renaming any methods. Methods like `CallSetMyid`, and probably others here, are likely invoked from the Java side by name through Unity's message mechanism. Their Java-side call sites still need a look before anyone touches their names, and changing a name there would silently break the callback. Parameter names are invisible to that mechanism, so they are free to change. The field `obj` is private and carries no serialization attribute, so Unity stores no inspector data under that name. Renaming it loses nothing, but every reference inside the class has to move with it. That includes the place where it gets assigned, probably in `Awake` or a login path, or the code will not compile.

I am also keeping the logic untouched, including the order of checks in `MyPicDown`. As written it dereferences the picture object with `activeSelf` before the later `null == obj` guard. That ordering deserves its own fix. Folding it into a rename would make the behavioural change hard to spot in review, so I leave the control flow as it is here and will raise it separately.

Nothing outside this file should need edits. Nothing else can reach the private field or the local names, and callers of the public methods pass arguments positionally. Still, I will search the project for any reflection or string-based access to `obj` just to be sure. I will also check that the unused `arrMyInfo` doesn't trigger a new warning, just as the old local produced none.

For verification, the main check is that the project compiles and that the Facebook flow behaves identically. Receiving the user id should still start the picture download and activate the picture object. The thumbnail lookup should still find "Thumbnail". The failure handler should still restore the login button's scale and hide the picture. Each post or request call should forward the exact same string to its Java method, and `RequestDialog` should still trigger `PushGcm` with that string. Iterating `GetListFriend` should yield the same friends as before.